The lookup dialogs' search hook, GetEntitesBySearchText, is misspelled, and the typo also appears on the product service interface, its implementation, every overriding view model, the tests and the base class's doc comment. It should be spelled correctly everywhere so the API reads properly and is easy to find.

LookupDialogViewModelBase declares an empty protected virtual GetEntitesBySearchText. Subclasses override it, some sealed and some not, and call it from GetRecordsBy and from their load paths. The class summary uses the same spelling. IProductService and its implementation use the same misspelled name, and the product lookup view model calls it through the service. This is a plain naming error, so the fix is to rename it consistently everywhere. An alias or an obsolete forwarder would keep the misspelling alive and would split overrides between two names.

Because these are overrides, the base name and every override must change together, or the compiler flags the stale `override` as having nothing to override. So the rename covers the base class, each derived dialog view model, IProductService, its implementation, the callers in OnLoad and GetRecordsBy, and the paging test in the production tests. There is probably nothing to change in XAML, since the view reaches the method through the pager, but I still need to check for any remaining textual references. The existing test needs only the new name; it still checks the page contents and the filtered count.